The code that reads the menu-based choice design still classifies each design variable with the old "independent" and "independent continuous" variable-type names. The shared variable types now distinguish categorical from continuous variables. This reader should use that wording so the detected types match what the rest of the data and HB code expects, with detection behaviour unchanged.

When the first respondent is read, this code sizes the category counts and variable-type arrays from iNumVar and marks every variable with the generic independent type. For each task of each respondent, it then looks at every variable not yet marked continuous. If a value is not MissingValue and is negative or has a fractional part, the variable becomes continuous and its category count is reset to 0. Otherwise it stays discrete and its categories are probably tallied further down. So "independent" really means categorical here, and "independent continuous" means continuous. The fix is to use those two names and keep the logic exactly as it is, rather than add a mapping layer between old and new names.

Missing values must still be skipped, and a variable that has become continuous must never go back to categorical. Other uses of the old enum member names across the project still need a look. A test should cover three cases: a design whose values are all non-negative integers stays categorical, a single negative or fractional value switches that variable to continuous with zero categories, and a missing value changes nothing.